When a VIP user collects the daily reward or a level's special reward, the client ignores the server's reply. The items, money and VIP reward states stay stale, and an open VIP window keeps offering rewards that are already taken. Collected rewards should show up straight away.

The character protocol's dispatch switch handles cases such as SearchNick but has no case for the Reward or Indemnity replies. Their data goes nowhere. The server pays out, but the bag, the money and VipBenefitInfo's daily and special states never learn of it. UserProtocol.SetVip already knows how to read vip_code and total_charge_cash into GameInfo's user info, but it is private. Rather than copy that parsing, I'll make SetVip public and have both replies share one handler. That handler gets the data field (returning early if it is null), feeds it to ItemManager.ParseUpdateItemData and GameInfo.SetMoney, hands it to SetVip, and refreshes UIVip so an open window redraws.

SetVip only updates the daily flag when total_charge_cash is present, so I'm assuming the reward replies carry it. That still needs checking against the server. A test should open UIVip at VIP 1 and take level 1's daily and special rewards once each. It should check that the potion count rises and the buttons hide, that level 2 stays locked, and that a second daily request is refused.